The widgets scene builder labels each section with a job code such as "U1:" through "U10:" and "P3:", and the test names and the WidgetTests summary carry the same prefixes. The codes mean nothing to anyone who does not already know the plan they came from. They also tie the comments and tests to a numbering that can drift as controls are added or reordered. Please drop these codes everywhere they appear, so that each comment and test name stands on its own description. The scene and the test behaviour must not change.

The builder creates every control in the widgets scene in order under a root object. These include the logged panel, the text button, the horizontal bar, the radial graph, the timer slider, the ratio and percentage displayers, the display panel with its show and close buttons, the grid and card layouts, the fixed scroll, the four corner-modifier images and the input testers. A short comment opens each block, and every one of those comments starts with a tag: "U1:" through "U10:" for the widgets and "P3:" for the input testers. After the tag comes a real description, sometimes with the screen position a test depends on.

The tags are the problem. They come from an external numbering of jobs and add nothing that the description doesn't already say. The scheme also has a gap: there is a P3, but this file has no P1 or P2. A reader sees "P3" and probably goes looking for the others. The tests repeat the same codes in method names like U1_UIPanelIsBuiltAndTakesEachPointerLook and P3_TheInputTestersLogAndSetWhatTheySay, and the WidgetTests summary says "Jobs U1-U10". Renumbering or adding a control would mean changing comments, test names and the summary together, which is fragile.

I'll delete the tag from each comment and capitalise the first word of what remains. "U4: a ring of three shares..." becomes "A ring of three shares...". The descriptive text stays word for word, including the screen coordinates such as (200, 940), (460, 940), (1760, 990) and the scroll's rect. The tests use those to aim pointer commands, so they are worth keeping. I could rewrite the comments to say more, but the task is removing the codes, and keeping the wording makes it easy to check that no meaning shifted. The U8 comment runs onto a second line, and that line needs no edit because the tag sits only on the first.

Only comments change in the builder. Every Child, Set, Wire, Asset and Look call keeps its arguments, so the scene is the same object for object. For the code to behave the same, I only need to confirm that no logic is touched.

The other files have to change with it. In PointerTests the P3_ prefix comes off the input-tester test. In WidgetTests every U-number prefix comes off the test methods, and the summary reads "Each control, run through..." instead of "Jobs U1-U10, each run...". One edge case is name collisions. Stripping a prefix could, in principle, leave two methods with the same name, so I'll check that the bare names are still distinct in their classes. They read as distinct descriptions, but I'll check the full WidgetTests class. Anything that filters tests by the old names, like a CI filter or a script, would need a look too, because the xUnit display names will change. I'll also search the project for leftover "U1"–"U10" or "P3" references, and for "P1" and "P2" in other files, in case those prefixes should go in the same pass.

There is no new behaviour to test. The point is that the existing suite passes unchanged under the new names. That covers the panel's pointer looks, the button's text tweens, the bar and radial entries, the timer oscillation, the ratio lerp, the display panel's hide and show, the layouts, the page turn on a long drag, and the input testers logging and setting what they say. If those still pass, the comments and names changed and nothing else did.